The workflow event handlers are cluttered with casts on every call into the application object. Each time they resolve a property expression, cancel a task, complete an activity or cancel an activity, they first cast `evt.Application` to `IWFDataBaseApp` or `IWFProcessApp`. The same kind of redundant cast appears in nearby code. These casts make the handlers harder to read and suggest a type mismatch that doesn't seem to exist. I'd like the handlers to call the application directly. Behaviour must stay exactly the same: durations, filters, task descriptions, auto-completion and termination should all work as they do now.

Right now every handler that talks to the running application goes through an explicit cast. Duration resolution, warder filter evaluation and `GetTaskDescription` cast `evt.Application` to `IWFDataBaseApp` before calling `ParsePropertyValue`. The auto-complete branch, the parallel-jump cancellation and the terminate handler cast it to `IWFProcessApp` before calling `CancelTask`, `CompleteActivity` or `CancelActivity`. I'm treating these casts as noise, on the assumption that the declared type of `Application` already exposes these members. It probably inherits both interfaces. I still need to confirm that before relying on it, and the compiler will tell me: if the bare calls build, the casts were only upcasts and carried no meaning.

I'm dropping the casts at the call sites rather than storing a typed local or adding a helper. The calls are single lines spread across several methods, so a local would add as much text as it saves. The same cleanup is happening in sibling code, where redundant `(object)` casts before `as`/`is`, a `(Coordinate)` cast on `graphic`, and `as IList` on `session.Load` results are going away. Doing these handlers the same way keeps the codebase consistent.

There are two things to watch. First, if the application type implements any of these methods explicitly, or defines its own `ParsePropertyValue` overload with a different signature, removing the cast could fail to compile or bind to a different overload. I'll check that the resolved method is the interface one. Second, the surrounding logic must not move. The null-to-"0" handling for duration and the copy into a fresh `WFTimeDuration` (so the shared definition keeps its expression) stay as they are. So do the null-to-empty-string comparison in filters, and the `bAutoComplate` versus `CompleteSession < AutoComplateTimes` branching.

Tests should pin down the unchanged behaviour. A duration expression that resolves to null should yield length "0", while the table definition still holds its original expression afterwards. A warder filter with a null property value should compare as an empty string. Auto-complete should cancel the task when `bAutoComplate` is set, and otherwise complete the activity only while `CompleteSession` is below `AutoComplateTimes`. A parallel jump should cancel instances whose `Session` exceeds `CompleteSession`, and the terminate handler should cancel the current activity. Each of these should reach the same application method as before.